Flows to an overloaded procedure go to the wrong overload when the argument is another object's procedure called without parentheses. Take Note(K.Title), where K is a Codeunit Keeper variable and Title returns Text. It should resolve to Note(Line: Text), the same way Note(K.Title()) does, and the same way a text local, a field or a literal already do. Today the argument's type is not recognized, so the call is not matched to the Text overload. The flow graph that the MCP tools report is then incomplete or misleading for a common AL style, since AL lets you drop the parentheses.

The translator's DeclaredType decides which overload an argument selects. It already covers a scoped variable or parameter, a bare identifier (a field of Rec's table, or else this object's own procedure called without parentheses), a call to this object's procedure, and a dotted call whose receiver resolves to an object (the chain case with parentheses). A dotted identifier such as Rec."No." is tried only as a record field through FieldType. So K.Title, where K is a codeunit variable and Title has no parentheses, reaches the field branch. FieldType finds no field, the branch yields null, and the argument has no type. Overload matching then cannot pick Note(Line: Text).

The fix belongs in that same dot-identifier branch. When FieldType finds nothing, I fall back to Receiver(record). If it resolves to an object, I type the member with ResultType(on, field.Item, Expression.ExpressionEmpty). That mirrors the bare-identifier branch, which already passes ExpressionEmpty for a parenthesis-free call on this object. It also mirrors the dotted Call branch, which uses Receiver for the owner. I don't add a separate case arm because both forms match the same pattern and the field interpretation has to be tried first. Trying FieldType first keeps record fields winning over any same-named procedure, which is the right precedence for Rec."No.". The comment above DeclaredType should also say that "with or without parentheses" now applies to chains as well as this object's procedures.

There are edge cases to handle. If the receiver is a record variable, FieldType usually succeeds first. If it doesn't, the Receiver fallback may try a procedure on the table, which is probably fine. If Receiver returns null, for example for an unknown variable or a non-object type, the result stays null as it is today. If the member is neither a field nor a procedure, ResultType presumably returns null and nothing changes. I should check that ResultType with ExpressionEmpty picks the zero-argument overload when the target procedure is itself overloaded.

For the test, the fixture Keeper codeunit gets a Title(): Text procedure and a local Drone that declares K: Codeunit Keeper and calls Note(K.Title). The "Note" assertion then expects "Note 2: Keeper/Drone -> Keeper/Note" in sorted position among the existing Jot, Hum and Scrawl entries, with Tidy still on overload 3. That pins down that the parenthesis-free chain selects the Text overload and not Note() or Note(Level: Integer).

The class doc comment listing what flows to Note(Line: Text) should mention K.Title too. Adding Title and Drone to Keeper may affect other assertions that enumerate Keeper's procedures or flows. I'll check that nothing else counts them, though the Note assertion filters by prefix and the other assertions probably do the same.